The FormCheckOut F12 handler logs failures with an unqualified `sUser`. Similar logging calls in the checkout and cash-position forms are also being moved to `ProPublicas.sUser`. The F12 error log should record the user from that same place, so occurrence records stay consistent and the form keeps compiling.

When F12Button_Click fails, the Catch block calls Registra_Ocor with the sale number, the billing date from drEmpresa, sCodLoja, and an unqualified sUser. It then shows the message and re-enables F12Button. Other Registra_Ocor calls in FormCheckOut, FormPosicao and FormPosicaoPix are being switched to ProPublicas.sUser. Bare helper calls like GetValueDBNull are also being qualified through objAUX. So the unqualified sUser probably stops resolving, or resolves to a different member. The F12 path should use the same qualified source.

The narrowest fix is to qualify this one argument. Adding an Imports or a local alias would hide where the user comes from, and the other call sites qualify explicitly. Nothing else in the handler changes, including the message text, the "K" type and the connection. I should still search the project for any remaining bare sUser references. A test should force an exception in F12Button_Click and check that the logged occurrence carries ProPublicas.sUser and that F12Button ends up enabled.